The report prints stored times wrongly depending on the machine's time zone. Start and end dates, the "since" time and the day labels under the chart points are stored in UTC, but when read back they come out shifted on any machine that is not on UTC. They should always be shown in the viewer's local time, converted correctly from UTC, and the tests should prove this holds outside UTC too.

Right now the report code calls ToUniversalTime on each time it reads, then ToLocalTime. The initDate and endDate fields, and "theTime" in the chart rows, go through this path. A DateTime read from storage probably comes back with Kind Unspecified, and ToUniversalTime treats Unspecified as local time. So the value is shifted once to UTC and then shifted back, and the UTC clock time is printed as if it were local. The existing comment even notes that the stored kind decides whether the value shifts. On a UTC machine that cancels out, which is likely why the tests pass. The fix, in every place, is to mark an Unspecified value as UTC with SpecifyKind, keep ToUniversalTime for Utc or Local kinds, and only then call ToLocalTime. The same pattern is needed in the initDate and endDate getters and in all three chart KeyLeg loops.

For the tests, the constructor sets TZ to Etc/UTC and clears the TimeZoneInfo cache, so the existing expectations hold on any machine. Then the Main test switches TZ to Etc/GMT+5, which is five hours west of UTC, and prints again. It checks that the "since" time and the Start and End times are five hours earlier, 04:07:03 and 13:30:00. The day labels for the series, Added and Pending charts should move back a day, so 05/03 shows as 04/03.